MRhinoGroupObject has no way to be built today. Nothing can wrap a native group object pointer, with or without taking ownership. Subclasses also have no way to chain construction. Group objects should be creatable the same way as the other Rhino object wrappers, so they can be handed back to callers and derived from.

MRhinoGroupObject has m_ptr, m_cptr and m_bDoDelete and a SetPointers helper, but no constructors that fill them in. Code that gets a CRhinoGroupObject* back from native calls has nothing to build a wrapper from. A derived class has no subclassing constructor to chain to. The same gap exists across the sibling wrappers: mesh, curve, brep, text dot, light, proxy and MRhinoObject itself. So I'm filling it in uniformly rather than inventing something group-specific.

I'll follow the three-constructor pattern. First, a private protected one taking ref SubClasser that nulls both pointers. Second, an internal one taking a pointer and owner that sets only the const pointer, leaves m_bDoDelete false and records the owner. Third, one taking a handleDelete flag that sets both pointers and the delete flag. The two pointer-taking ones forward to the MRhinoObject base with a CRhinoObject* cast, and the base must gain matching constructors too. Tests should pin down that the owner-only form stays read-only, with m_ptr null, and that the owning form sets m_bDoDelete as passed.